When records are saved, any comma in a column value is turned into a dot. That is meant for decimal numbers written with a comma, but it also corrupts quoted text, so "Smith, John" is stored as "Smith. John". Text values should keep their commas exactly. Decimal numbers should still be written with a dot. Updates driven by a criteria DataSet also need a correct WHERE clause.

Today both the insert-values builder and the update-set builder call column.Value.ToString().Replace(',','.') on every value. That is fine for a number formatted with a decimal comma. But a text value arrives already wrapped in single quotes, and any comma inside it gets rewritten. I'll keep the replacement but skip it when the value starts with a quote. The logic can stay with the values already in hand, so I don't need to thread column types through. Unquoted values still get the replacement, including the VistaDB {ts ...} timestamp strings, and the ChangeTimeString handling after it stays as is. A quoted value is left untouched even when it holds a number.

The update path is also gaining a branch for InputType "DataSet", which sends DSUpdateData and DSCriterias into BuildUpdateClause. That makes the criteria loop over DbCriteria.Tables[0] reachable, and it probably never emitted the WHERE keyword. I'll set sql to " Where " before that loop only when the table has columns, so no criteria means no WHERE. I still need to check how the loop joins terms after the first. Tests should cover a quoted text value with commas kept through insert and update, a decimal-comma number turned into a dot, a DataSet criteria update producing a WHERE, and an empty criteria table producing none.